When a quest is completed (or a dogma is received), no notice appears on the HUD: the host has no notification panel prefab to show. Players get no feedback that the quest is done. We want the completion notice to slide in on the HUD, type its translated text, and then leave.

The host assembles UI assets by hand. It builds the quest description panel and wires its text writer into pm.UI.questPanel, then builds the world quest pointer. Nothing ever assigns pm.UI.notificationPanelPrefab, so whatever spawns completion notices has nothing to instantiate. I'll build a "NotificationPanel" asset next to the quest panel, following the same pattern. It needs a RectTransform, the NotificationPanel component, a translator and a typing effect attached to its _notificationText object, and an Image on _FG_Part so the slide has something visible. It also needs explicit slide, write and total display durations, because the serialized defaults are probably zero. Then I assign the prefab to pm.UI.notificationPanelPrefab.

The queue that shows the notices one at a time also has to exist in the HUD. That belongs in the scene setup, not in this asset builder. For the test, I'll force showQuestSucceededWindow on, complete the quest, and poll the screen dump for a while. It should find a cloned NotificationPanel under Quests/receivedWindowParent whose _notificationText reads "Menu|Quest…". This checks both the prefab wiring and that the text is being typed through the translator.